The quest count of 20 is hard-coded in three places in QuestManager: the questInfo array size, the loop that fills it in Start, and the check that restarts the quest cycle. Changing the number of quests means finding every copy and keeping them in step, or indexing goes wrong. It should be defined once.

Right now QuestManager allocates questInfo with 20 entries, loops i from 0 while i < 20 to create each list and call loadQuest, and resets the cycle once ExperienceManager.currentQuest is >= 20. All three uses have to agree. If the array is resized but the reset check is not, currentQuest can reach an index past the end of questInfo. If the loop bound is not updated, some lists stay null and are read by setQuestCount and the hint arrow. Constants.totalQuests is probably the right home for this, since the quest total is a game-wide setting and not something specific to this component.

I could add a local field on QuestManager, or use questInfo.Length in the loop and the check. But the shared constant can also serve other scripts that care about the quest total; whether any already hard-code 20 still needs a look. Constants.totalQuests must exist and equal 20 so behaviour stays the same. The comments that say 20 and 19 will go stale if the value changes. A test should confirm that every questInfo entry is non-null after Start, and that currentQuest wraps to 0 exactly at totalQuests.